After the content manager is unloaded, loading content again fails: the archive it reads from has been disposed, but the manager still tries to use it. Content should load again from the archive after an unload, just as it did the first time. This matters wherever assets are unloaded and later needed again. The fireball tests should also cover burning along the flight path and a slow frame.

The content manager's Unload calls base.Unload() and, when an archive is open, disposes it. It never clears the field, and its own comment admits that a later load would use the disposed archive. The fix is small: set this.archive to null after disposing it. A null field presumably makes the load path open the archive again, but I still need to check that the load code really checks for null and reopens rather than assuming the field is set. Guarding every read against a disposed object would be clumsier than clearing the field. Calling Unload twice stays harmless, because the null check skips the second dispose.

In the archive test, I will load the font, unload, load the same font again and assert it is not null, then unload before deleting the folder. Deleting the folder afterwards also checks that the reopened archive is released. In the same file I am extending the fireball test. A fireball flying up and to the left must clear CollisionBits along its path before it explodes. A slow frame must run all the explosion's ticks before drawing, so the mask buffer shows the burnt pixel. Whether the simulation already behaves this way still needs a look.